The save-data key names are terse, inconsistent abbreviations (NOWCHARA, PLRANK, TATIME, PLAYAD and so on), so it is hard to tell what each slot stores. Give the enum and its keys clear, descriptive names without breaking existing save data.

Today the enum SAVEID lists ten keys. Its own summary says each key's numeric value is its position, so new keys may only be appended. The names hide their meaning. PLAYAD and LOGINBONUS probably hold the last time an ad was shown or a bonus was given, and TATIME holds a time-attack record. I am renaming the type to SAVENAMES and each member except TANE to say what it stores, for example LAST_AD_TIME, LAST_BONUS_TIME, TA_RECORD and LAST_COURSE. I keep TANE and the exact order, so every integer value stays 0 through 9 and saved slots still map to the same data. Reordering or inserting would silently scramble existing saves.

The risk is any code that persists a key by its name, such as through ToString or the name used as a storage key, rather than by its number. That still needs a look, because a rename would orphan that data. Every reference to SAVEID elsewhere also has to move to the new names. I also have to keep the member CHARAID separate in my head from the existing CHARAID character type. A test should pin each member's integer value and check that a save written before the rename still loads into the right fields.